Score submission breaks when the score payload contains characters that have special meaning in a form body, such as &, = or +, so the server receives a corrupted param value. Repeated submissions also leave HTTP responses open. Submissions should arrive intact, and each request should release its connection when done.

Right now the request body is built by concatenating "param=" directly with score, then appending "&sign=" and sign, and the result is sent as UTF-8 bytes. If score holds anything like &, = or +, or non-ASCII text, the form decoder on the server splits or mangles it, so the value it checks no longer matches what was sent. The fix is to pass score through Uri.EscapeDataString before concatenating. I escape only the value, not the whole string, because the & and = separators must stay literal. sign is left as is. It probably needs the same treatment if it can contain + or /, and I still need to check that.

Separately, the StreamReader and HttpWebResponse are never closed. Unclosed responses tie up pooled connections, and later GetResponse calls can stall. I close the reader and then the response right after ReadToEnd, before the result check. A test should post a score containing & and = and confirm the server gets it back unchanged.